Several tests in the HostsConfig UI test class each type the same three-step sequence to add a new hosts entry: enter 10.0.0.7 in the IP box, d.test in the DNS box, then click 添加. The add-entry scenario, the save-in-temporary-mode check, the backup check and the exit-prompt check all repeat it word for word. That duplication makes the tests noisier to read, and it means any change to how an entry is added has to be made in four places. I'd like that common setup expressed once, with no change to what any test checks.

Today four tests open with the same sequence. Add_NewRowUnlessEmptyOrRepeated, Backup_OffersToSaveThenCopies and Exit_AsksOnlyWhenUnsaved do it right after Load(Sample). The save test does it after setting HostItemsActions.HostsItems[0].isKeep to false. In each case the sequence is Type on "txtIP" with "10.0.0.7", Type on "txtDNS" with "d.test", then Click on "btnAdd". The values are identical in every copy, and the later assertions depend on them. The save test expects "10.0.0.7\td.test\t?\t?" in Entries(), and the add test checks that the last HostsItems entry has DNS "d.test". So the repetition is a real shared precondition, not an accident.

I'll pull it into a small static helper next to Entries() that takes the Form. I'm deliberately not parameterising IP and DNS. Every caller uses the same pair, and the assertions are written against those literal values. A fixed-value helper with a doc comment naming 10.0.0.7 d.test keeps that coupling visible to anyone reading an assertion. A parameterised version would invite callers to vary the values without updating the expected strings. I'm also not folding the add into Load itself, because other tests load Sample and expect only the original rows.

Ordering matters in the save test. The isKeep change has to happen before the add, exactly as it does now, so the helper call replaces only the three add lines and leaves that assignment where it is. The Add test goes on to exercise empty and repeated input after the first add. I'll leave those later Type/Click calls inline, since they use different values and are the point of that test. No production code is touched.

There is nothing new to pin down. The existing assertions are the guard: the row count of 4 in dgnames, IsSave being false, the saved Entries() array and its balloon text, the backup prompt, and the single exit prompt "确认不保存修改退出吗？". All four tests should keep passing unchanged, which shows the helper reproduces the inline steps exactly.